The app crashes when the server is unreachable or returns an error. In these controllers the posting helpers can hand back a null response, or one with no Result. The code then calls response.Result.ToString() and throws a NullReferenceException. The same happens on login when the status signals failure.

Every request here should fail softly. A missing reply should give an empty result object or list that screens can render. A failed login should not break. A successful login with no menu items should still reset the cached menus.

Right now nearly every GetResult and GetResultAsync in this file deserializes response.Result.ToString() without checking anything first. Post and PostAsync can evidently deliver a null response, and the sibling controllers are getting the same treatment, so each of these lines can throw. The invoice-detail GetResult and the status-list async call check response != null, but that is as far as the checks go. The status-list check also means a null response never reaches onComplete, so that caller just waits.

The login handler is the worst case. It deserializes LoginResult before it checks response.Status, so a failed login with an error payload goes through the deserializer first. It also clears Cache.Instance.MenuItems and rebuilds Cache.Instance.Menus only when MenuItems is non-empty. A successful login for a user with no menus therefore keeps the previous user's menus. I plan to deserialize only when Status > -1 and to reset the cache on any successful status. The iteration will use MenuItems?.ForEach, so a null list leaves the cache empty instead of stale. One gap remains: a successful status with a null Result would still throw at ToString, and that path needs a look.

For the other methods I prefer returning empty objects over returning null, because callers probably bind straight to these results. OrderDetailResult will get an initialised OrderDetails list, since screens likely enumerate it. The rest will be new ResultList<Order>(), new InvoiceDetailResult(), or empty Status and VendorResult lists. Most of the synchronous methods guard only against a null response. The async callbacks check response?.Result, which also covers a reply with no payload. For the invoice-detail GetResult I will tighten the existing check to response?.Result, which sends a missing payload down its existing fallback path.

The order-list async call is the exception. When Result is null or Status < 0, the callback returns without calling onComplete. Any caller that waits for completion, for example to hide a busy indicator, needs checking. The status-list async call moves the other way: it now always calls onComplete, with an empty list when there is nothing. That removes its current silent wait.

The sibling controllers need the same change. The invoice-offline, facility, unit-measure, attachment, GL and cart controllers should switch their status comparisons to response?.NamedStatus and guard their synchronous returns the same way. InvoiceDetailOfflineResult will return null, not an empty object, so its callers need to handle null.

Tests should fake the post layer. They should check that a null response gives empty, non-null results from the order, order-detail, vendor and invoice-detail methods. They should check that the async order-detail, invoice-detail and status calls still invoke onComplete with empty values, and that the order-list async call does not. For login, a negative Status should neither deserialize nor touch the menu cache. A successful login with no MenuItems should leave both caches empty.